The garage's Restart button does nothing yet. It should start the current job again from its saved restart copy. The radio icon also needs to step through the stations one at a time and turn off after the last one, rather than skipping tracks and wrapping around.

GameScript has handlers for the garage's sendMessage buttons, such as OilRefill. Nothing handles a Restart message, so a UI button wired to main with "Restart" has no target. The test for restart also sets GlobalData.restart and loads garaz1 by hand. The restart path already exists elsewhere: GameplayScript.Init reads GlobalData.restart and restores the job from its restart copy. The handler only has to set that flag and reload the mission's map. I'll load through Loading.LoadScene using missiondata.map, not a hard-coded "garaz1", so it works for any mission's map. The scene setup then needs a Restart button, and the test should click it and check that the flag is cleared and the money is restored.

For the radio, the icon should call a new SwitchRadio(int), since icons pass a parameter. It calls RadioPlaylist.ChangeStation(false). I'm assuming that steps to the next station and goes off after the last one; the exact semantics of the flag still need checking. The old wrap-around test goes away. A new test should check the station order 0, 1, 2, then off, then 0 again. It should also check that a track picked partway through plays its whole length before the next track starts.